The streaming chat path has some duplicated and drifting logic. The minimum length for a "[think]" sentence to count as reasoning is checked twice: once with a literal eight inside the sentence check, and again at both call sites with the named minimum. If the constant changes, the two can disagree. The bad-request retry loop also keeps its own "already adapted" flag and a per-iteration copy of the settings. The reply is treated as possibly null and patched afterwards. I want one source of truth for each rule and behaviour that is unchanged for users: short fragments are still not reported as thinking, and a refused parameter still gets exactly one retry.

`IsThinkSentence` strips the think tag and accepts the sentence only if the cleaned text is at least eight characters, and that eight is hard-coded. `StreamWithLlmThinkingAsync` then checks `clean.Length >= MinLlmThinkingLength` again, both for each completed sentence and for the trailing tail. If the two thresholds match, the second check does nothing. If they differ, the stricter one silently wins. I'll make `IsThinkSentence` compare against `MinLlmThinkingLength` itself and drop the extra condition at both call sites. The threshold then lives in one place. The comment next to the check still says "eight-character minimum", so I need to look at what `MinLlmThinkingLength` is set to and make sure that comment doesn't go stale.

In the retry loop, `adapted` exists to stop a second parameter-refusal retry. But `TryBuildRetrySettings` works from the current `settings`. After one adaptation the refused parameter is already gone, so a second refusal of the same parameter should produce null and fall through to `ClassifyBadRequest`. I still need to confirm that `TryBuildRetrySettings` really returns null when the parameter it would drop is already absent. If it returns a fresh copy instead, removing the flag would loop forever. The comment on the catch should spell out that reliance. The `current` local exists only to snapshot `settings` for the lambda. `settings` is reassigned only inside the catch, after `WithRetryAsync` has thrown, so capturing `settings` directly is equivalent.

The reply was declared `string?` and coalesced with `reply ??= string.Empty` after the loop. I'd rather make the tuple element of `StreamWithLlmThinkingAsync` a non-null `string` and drop the coalesce. That requires checking that every return path in that method yields a real string. It probably builds the reply from accumulated content, but I'll verify. The later `string.IsNullOrWhiteSpace(reply)` check together with the "length" finish reason still covers the empty-reply case.

Edge cases: a think tail at the end of the stream goes through the same `IsThinkSentence` gate as mid-stream sentences, so both keep the same threshold. A tag with nothing after it yields an empty `clean` and is still rejected. A different parameter being refused on the second attempt would now get a second adaptation, where before it was classified immediately. That seems acceptable and is bounded by the number of droppable parameters, but I'll note it.

Tests should pin down three things. A think sentence one character short of `MinLlmThinkingLength` produces no `llm_thinking` event, and one at exactly the minimum does, both mid-stream and as the tail. A bad request that refuses the same parameter twice triggers exactly one retry, then the classified error. An empty reply with a "length" finish reason still takes the existing truncation path.